Several places compare Mode.Mode1WriteData.Mode3Sensor against a bare 1 (or 0x01), with comments that just say "when Mode3Sensor is 1". Readers cannot tell what that value means. The checks should say which sensor type they test, with unchanged behaviour, so the sampling-rate and analog-output logic is easier to follow and to keep consistent.

In the sampling-rate combo setup, the loop start i is 0 when Mode3Sensor equals 1, otherwise 1. That means the first sampling entry is offered only for that sensor type, and combo positions are then shifted by one from the list index. The same magic 1 appears in AnalogOutEnable, which returns early, and in the menu code that enables the Sampling10 item. The meaning of 1 is the digital sensor. I'll compare against Mode.SENSOR_DIGITAL everywhere and reword the comments to match. That constant probably has to be defined on Mode with the value 1, so its definition needs a look. The same kind of cleanup fits Def.DispLimit == 1, which becomes a named DataSaveMode value.

The values must stay identical, so behaviour does not change. The off-by-one between combo index and list index remains. Anywhere that converts a combo selection back into a list index must still add the same offset, and that is worth checking. A test should pin down the item count and the first item of the sampling combo for Mode3Sensor of 1 and of some other value. It should also check that AnalogOutEnable leaves the controls untouched when the sensor is digital.